The QR encoder tests decode their rendered codes by saving a PNG and running zbarimg, but that logic lives only inside the encoder test class. New tests for the controls (for example, checking that the QR panel draws a readable address) need the same decoding from a bitmap. The helper should be reusable across test classes rather than copied.

Right now Decode in QrCodeEncoderTests does two jobs. It draws the module matrix onto a Bitmap with a quiet zone of 4 modules at scale 6. It also saves that bitmap to a temp PNG, runs zbarimg with --raw -q, reads stdout, deletes the file and trims the trailing newline. Only the first job is specific to the encoder. The second, reading a QR code from a picture, is exactly what a control test needs after DrawToBitmap on a panel. So I'm moving the save, run and cleanup steps into a shared static QrReader.Decode(Bitmap) in a common test helper file. It will sit next to a small Mouse helper that the control tests also want.

I prefer that to making the encoder test's method public, because the control tests start with a Bitmap, not a bool matrix. After the move, the encoder test's Decode just renders and returns QrReader.Decode(bmp) from inside the using block. The bitmap must still be alive when it is saved, so the call has to stay inside that block. The Diagnostics, Imaging and IO usings become unused here. The empty-string result when zbarimg finds nothing should be kept, because a control test probably relies on it to check that a message-only panel shows no code.